When the '#' object is given the ToBool action with no value at all (x←'#' ⎕CSE 'ToBool'), it does not report a proper APL error. It should signal LENGTH ERROR, the same class of error already used when too many values are given, so users get a consistent message.

CseObjectToBool assumes cseRarg.CseRargActionValues is always present. It checks Rank right away and throws RankError when the rank is not 1. When 'ToBool' arrives with no value, that field is probably null, so reading Rank fails with a .NET null reference rather than an APL error. The method's comment already says one value is required and that more than one is a length error. Having none is the same kind of mistake, so LengthError is the right signal. A RankError or a generic CSE ERROR would misdescribe it.

I'll put a null check at the very top of the method, before the rank check, and widen the comment to cover "none or more than one". Other object actions that read CseRargActionValues probably need the same guard, and I should look at them. I'll add a CseTests InlineData case asserting that x←'#' ⎕CSE 'ToBool' yields "LENGTH ERROR".